When a grid filter puts an Outlook-style date interval, such as "today" or "this week", inside a bracketed group, the date range escapes the group. For example, "[Size] > 8 And (IsOutlookIntervalToday([When]) Or [Name] = 'nut')" should keep today's rows plus any 'nut' rows. Instead the range ends up as a separate top-level condition. That either drops rows the user asked for or changes what the Or means. Date intervals should stay inside the group they were written in, so that nested filters return exactly the rows the grid shows.

When the filter walker meets an OperandProperty under a FunctionOperator, it calls ApplySpecialDateFilters for every property operand. That method works out start and end dates for each interval type. For most types it calls AddFilterTree, which builds an And TreeFilter with an inclusive lower bound and an exclusive upper bound. The two open-ended cases, IsOutlookIntervalBeyondThisYear and IsOutlookIntervalPriorThisYear, build a single SingleFilter. Every one of these paths appends to listAttributes.FilterExpression.Filters, which is the top level of the request. The doc comments even say so: the tree "is always added at the top level of the request, never to the caller's tree".

That is the cause of the bug. The top-level list is joined with the outer conditions, probably by And. So in "(IsOutlookIntervalToday([When]) Or [Name] = 'nut')" the date range becomes a mandatory outer condition. The Or group keeps only the name test, or nothing useful. A 'nut' row from yesterday then gets filtered out when it should pass. At the top level the old behaviour happens to be correct, which is probably why nobody noticed.

The caller already has the TreeFilter it is building for the current group. It has to, because it uses it for the value filters next to the function operand. So I will pass that `filter` through ApplySpecialDateFilters into AddFilterTree. Each add then goes to filter.ExpressionTrees when a tree exists, and falls back to listAttributes.FilterExpression.Filters when it is null. That covers a function at the top level, where no enclosing tree has been built. I could restructure the walker to return built nodes, and that would be cleaner. But it would touch every operator branch, and the only thing wrong here is where these date nodes land. Keeping the null fallback means the top-level behaviour stays exactly as it is.

Edge cases come next. Both SingleFilter branches must use the same choice of target, or "prior this year" inside a group would still leak out. I will write the conditional inline at all three add sites. The date arithmetic itself does not change. I also need to check that a SingleFilter or nested TreeFilter is allowed inside ExpressionTrees, since that list is typed for trees. I will also check that the enclosing tree's JoinType is set before or after these adds in a way that still applies Or to them. If the caller builds the group lazily, the date node has to go into the same tree object that later gets attached. Otherwise it is lost.

Beyond the call site in the property-operand branch, nothing else calls these private methods, as far as I can tell. It is worth a quick search before I change the signatures. I will update the doc comments on both methods to describe the new target.

A test should drive the real path: a GridView with an ActiveFilterString, then ApplyFilters, then ApplyAllAttributes over in-memory rows. Use "[Size] > 8 And (IsOutlookIntervalToday([When]) Or [Name] = 'nut')" with rows bolt today, nut yesterday, and bolt yesterday, all with Size 10. The expected result is bolt today and nut yesterday. The yesterday nut row is the one that proves the range stays inside the Or. The yesterday bolt row proves the range still filters. Dates should come from the same clock the helper uses, probably UtcNow. The culture's first day of week should be pinned, because some intervals depend on GetFirstDayInThisWeek.